When I create a fabric with File > New and pick a line, then add a line in the Lines chart and run Save All, the open fabric form loses its selected line. The save can then store the fabric without its line. The form should keep showing the same line, and the fabric should be saved on it.

When the lines table changes, this loop goes through every open Fabric chart. For each form it sets the form's linesDataTable, clears comboBoxFabricLine, calls LoadFabricLineComboBox and refreshes the combo. LoadFabricLineComboBox picks the line of the row the form was opened on. A fabric made with File > New has no such row, so after the reload the combo has nothing selected. The user's choice of line is lost, even when it was chosen but not yet saved.

My fix is to capture comboBoxFabricLine.SelectedItem before the clear. After LoadFabricLineComboBox runs, I select that item again, but only if it was non-null and the reloaded Items still contain it. The Contains check covers a line that has been removed or renamed, where the combo falls back to whatever the loader picked. I prefer this to changing LoadFabricLineComboBox, because that would touch every other caller. A test should cover the full flow: File > New, pick "Island Batiks", Save, add a line through the Lines chart, Save All. It should then assert both the combo's selection and the stored LINENAME.